Splitting an installer file that has no extension does not work: no index is written and the user gets no success message. Splitting such a file should behave like any other, producing the file name followed by "_index.txt" and its parts.

The splitter builds its output name with input.Replace(extension, "_index.txt"). Path.GetExtension returns an empty string for a bare name, and String.Replace throws when asked to replace an empty string. That call sits before the try block, so the exception probably escapes the splitter and the UI never reports success. Replace is also wrong when the extension text appears earlier in the path, for example in a folder name, because it changes that part too. Removing extension.Length characters from the end with Substring handles both cases and gives the same result when an extension is present.

The UI test should cover this directly. I'll have the sandbox make an installer, strip its ".sh" by renaming the file, enter that path in CrcFile, and click Split. The result text must then contain "Ended successfully: " followed by the bare path and "_index.txt".